Many scenes fetch a props icon by calling GetPropsImageIDForID with a bare literal 2 as the asset type. Nobody reading these calls can tell what 2 means, and a mistyped number compiles without complaint. The calls should name the icon kind they ask for, so the intent is clear and wrong values are easier to catch.

Every call site that resolves a general, Wuhun, item, equipment or bag entry to a props icon passes the magic number 2 to HRLogicTips.GetPropsImageIDForID. That holds in the military general scene, where the general and Wuhun tabs both do it, and likewise in arena shop, members, soul replacing, team equip and the refining list, among others. I am swapping each literal for MakeAssetType.PropIcon. That way the icon kind is stated where it is asked for, and the parameter can be typed as that enum instead of int. The alternative is a comment at every site, which would drift, so I prefer the enum.

The enum member has to keep the value 2 so the lookup behaves exactly as before. The branches for ids of 99990 or 99996 and above, which use role icons and type 9, are untouched. GetPropsImageIDForID's signature, and any other callers still passing ints, probably need updating too. I should check those in the rest of the project. A test should assert that PropIcon resolves the same image IDs as 2 did.